The file logger has no way to be opened from a logging configuration, and its tracing path is incomplete. It does not drop messages more detailed than the configured level, it does not buffer writes, it does not roll the file at a size limit, and it cannot be closed cleanly. A configuration that is not a file configuration should leave the file log inactive instead of failing. The system information dump should be tagged as a control entry, not as an untyped one. Without these pieces the SDK cannot write a usable, bounded log file.

Today the file log class exposes TraceSystemInformation, which sends a system information block to Trace with MessageType.None, ID -1 and a local timestamp. The class lacks the rest of the write path. Nothing accepts a configuration and opens the file. Nothing formats a line, applies the level, or moves buffered text to disk. Nothing closes the writer. Other parts of the solution are moving to a configured level (config.Level) and a TraceLog entry point, so the file sink has to meet that contract. I still need to check how TraceLog reaches the private Trace.

I'll add a public Initialize that takes the base LogConfiguration and casts it to FileLogConfiguration. If the cast fails, it returns and the log stays uninitialized, so a caller that hands over another kind of configuration gets a silent no-op and not an exception. If it succeeds, InitializeFile runs, and bIsInitialized becomes true only when a stream writer exists. A file that cannot be opened therefore also leaves the log inactive. Trace checks that flag first, so every later call returns at once.

Trace drops a message when its type is greater than objFileConfig.enumLogLevel, the same "more detailed than the level" rule the service uses. Everything else happens under a lock on objStringBuilder. The line is formatted with the current strMessageFormat (refreshed through UpdateMessageFormat) and appended to the buffer. It is flushed right away when bSaveNow is set, which is the default. It is also flushed when a size limit is configured (dMxMbSizeFile > 0) and the file length plus the buffer length would reach it. Otherwise a background auto-save thread is started, unless one already exists. I am reusing AutoSaveThreadMethod and objThreadWait and still need to confirm the thread clears or reuses that field as expected. Failures go to objLog.LogInternal, so tracing never throws into callers. Flush takes the same lock, which is re-entrant from Trace. It returns if the writer is null, writes and clears the buffer, and calls RenameFileLog once the file has reached the limit. Finish clears bIsInitialized before flushing, so traces that arrive during or after shutdown are dropped. Then it closes and nulls the writer, with any error logged internally.

The alternative would be to flush on every line and drop the buffer. But the existing auto-save thread field shows batching is intended, so I'm keeping bSaveNow as an opt-out for callers who can tolerate a delay.

GetSystemInformation gathers the application name, machine name with bitness and OS version, CPU, RAM, disks, network adapters and BIOS through MachineMethods, one per line. It caches the result in the static objSysInformation, so the work runs once per process. The error strings are ignored, so a part that cannot be read just leaves its label with an empty value. Two threads could race and build it twice, which is harmless. Now that the level check is real, the type given to the system information entry decides whether it gets written. I'm switching it from None to Control so it is recorded as a control entry. Control probably sits at a level a normal configuration lets through, but I should verify the enum order.

Tests should pin down several things. A non-file configuration leaves the log inactive, and later traces write nothing. A message more detailed than the configured level is dropped, while one at the level is written. With bSaveNow false the text stays buffered until a flush, and reaching the size limit forces the flush and the rename. After Finish, traces are ignored and the writer is closed. The system information entry carries the Control type and includes the "Application: " through "BIOS: " lines.